The rotation animation names its stored starting rotation and its per-frame interpolated value as if they were positions. This makes the class confusing next to the move animations. The names should describe what the values are: rotations. Behaviour must not change.

RotateAnim records the target's localRotation in Start into a field called mStartPos. Each Tick then lerps from that value toward destination into a local called pos and assigns the result back to localRotation. Both values are Quaternions used only as rotations, so "Pos" is misleading. It was probably carried over from a position-based animation. I rename the field to mStartRotation and the local to rotation. I keep them as separate names, and I do not inline the lerp into the assignment, so the code reads the same as before. The same pass over the animation code clears up other vague names: "no" becomes soundObject in the sound helper, "card" becomes move in the MoveCardAnim AddMove overloads, and els1/els2 become destScrollers/srcScrollers.

The field is private, so nothing outside the class can refer to it. Still, I should search the project for any reflection or serialized reference to mStartPos before renaming. The interpolation, the clamp of t at 1, and the timing are untouched. A test only needs to confirm that the target still reaches destination after duration and starts from its original localRotation.